Callers of the DmsProtocol_V1 object classes talk about an object's address and position in room and stack terms. They want to read an object's "room location", "stack location" or "object index", and to look up objects and get or set property values "by room" or "by stack". Today the classes only expose the generic names (ID, LocationID, SetLocationNodes, GetLocalObject, GetValue/SetValue), so callers have to translate every time. Each object class should also answer to those room/stack names, with the same behaviour as the existing members.

Today each class has one way in. ID is the object's identifier. In this file it carries constraints (Max, Min, Default, Increment). LocationID holds the object's address. SetLocationNodes rebuilds the location path from the parent's nodes, and here it also pushes the result to _Limiter. GetLocalObject resolves a CLocationID to an object, and GetValue/SetValue read and write a property at a location. Callers think of these as room addresses, stack addresses and sibling indices, but nothing in the classes uses those words.

I'll add thin, non-virtual forwarders on every class that has these members. ObjectIndex, RoomLocationID and StackLocationID read and write ID or LocationID. SetStackLocationNodes calls SetLocationNodes. GetRoomObject, GetStackObject and GetObject return GetLocalObject's result. SetRoomValue and GetRoomValue call SetValue and GetValue. Because they forward rather than copy logic, any override of the virtual methods in a subclass still takes effect. Setters go through the existing property setters, so this file's ID constraints still apply. A separate room or stack field would drift from LocationID and is not wanted. The same members go into each sibling class in the same namespace so every class answers to the same names. The other classes probably need checking for a name like GetObject that is already in use.

Tests should show that each new name gives back exactly what its generic counterpart gives. Writing through RoomLocationID should change LocationID. Writing through ObjectIndex should be limited the same way ID is. SetStackLocationNodes with addNode false should leave the location as it was.